Three problems with how database paths and lock files are handled. First, when saving new database paths fails because another machine holds the lock, the refused path still ends up as the current value in memory. That can disturb later saves, including leaving the other machine's lock file at risk. A refused save should leave nothing behind. Second, when a locked database is renamed to a numbered copy, brackets, numbers or ".sqlite" in folder names are treated as part of the file name, so the copy can land in the wrong place. Third, a blank first entry in the path list should not decide the lock file.

Today the save-paths routine works out whether the target uses a different lock file. It then writes the new comma-separated `paths` string into the `KeyDatabasePaths` setting of the in-memory configuration, and only after that checks whether the lock file exists and throws `DatabaseLockException` with its first line. The comment says the value reaches disk only through the later `SaveConfiguration` call, and a throw skips that call. Even so, the configuration object in memory already holds the refused value. Any later call that reads the current paths from that object then sees the refused database as the most recent one. That is probably how a following save, for example of `c.sqlite` after `d.sqlite` was refused, ends up treating `d.lock` as its own and touching a lock file that belongs to another machine.

The fix for that is ordering, not rollback. I move the lock check ahead of the assignment, so a refused call throws before it changes anything. I could instead catch the exception and restore the old value, but checking first is simpler and leaves no window where the wrong value sits in the configuration. I also update the comment to say the value is now stored after the check.

The rename path on a lock retry has a different cause: it works on the whole path string when it should work on the file name. `Regex.Match` with `NumberOnlyRegex`, searching right to left, finds the last bracketed number anywhere in `dataName`. A folder such as `data(1)` therefore supplies the start counter even when `old.sqlite` itself has none. `Regex.Replace` with `NumberInBracketsRegex` also rewrites every bracketed number in the path, folders included. The no-number case uses `string.Replace` on `SqliteFileExtension`, which would also hit a folder whose name contains ".sqlite". So I match only against `Path.GetFileName(dataName)`. I build the unnumbered name as `Path.ChangeExtension(dataName, null)` plus the bracketed counter and the sqlite extension. Both the `File.Exists` loop and the final `newPath` go through one small helper. It splits off the directory, runs the regex replace on the file name only, and recombines the result with `Path.Combine`. Sharing the helper keeps the probe and the final name from drifting apart. The `?? string.Empty` covers a root path, for which `Path.GetDirectoryName` returns null.

One edge case remains. The unnumbered branch now always appends the sqlite extension after stripping whatever extension was there. That matches the intent stated in the comment (x.sqlite becomes x(0).sqlite), but for a file with some other extension it probably behaves differently than before. I accept that, since these are sqlite files.

For the lock file path, `paths.Split(',')[0]` can be empty or whitespace, for example when the string starts with a comma. That gives a meaningless lock path. I take the first entry that is not blank, and fall back to an empty string if every entry is blank. Callers that check `File.Exists` on the result should handle that fallback, but this still needs a look.

The tests need to pin down two things. After a refused `SaveDatabasePaths(d.sqlite)`, a successful save of `c.sqlite` must leave `d.lock` in place. A foreign database at `data(1)/old.sqlite`, when opened, must be renamed to `data(1)/old(0).sqlite` in the same folder, and that copy must pass `ValidateSchema`.